When a gauge needle is drawn at a scale other than 1 and its path's bounds do not start at the origin, the needle appears shifted away from its pivot. It should sit centred on the pivot at any scale, so it rotates correctly and points accurately.

ActualPosition is a square of size around Pivot, and the comments say the path is scaled about PathRect's top-left corner, moved so that corner lands on the box corner, and then rotated about Pivot. Scaling about that corner leaves it at (PathRect.Left, PathRect.Top), unscaled. The translation therefore has to be ActualPosition.Left minus PathRect.Left, and the same for Top. The current code subtracts PathRect.Left * scale, which would be correct if the scale were about the origin. The needle ends up offset by PathRect.Left * (1 - scale), and likewise vertically. That offset is zero when scale is 1 or PathRect sits at the origin, which probably explains why the bug has gone unnoticed.

I am keeping the pivot-based scale and fixing the offset rather than switching to origin-based scaling. The comment already describes pivot-based scaling, and changing both the transform and the offset would be a bigger edit. A test should use a path with nonzero Left and Top and a scale other than 1. Before rotation, the transformed bounds should equal ActualPosition.